Reading IsTopExtensionEnabled can crash. This happens when the reference-bar list and the vertical distances have not been built yet, and also when the model's current row position is no longer in the list. The property should always return a sensible answer and not throw, so the column reinforcement view stays usable.

Right now IsTopExtensionEnabled indexes _verDists with _refBars.IndexOf(Model.RowPos) and does no checks. _refBars and _verDists are filled in step by the RefBars getter. If the property is read before RefBars, probably during early binding, one of the two fields is null and it throws. If RowPos is not in _refBars, IndexOf gives -1 and indexing with it throws as well.

I'll make sure the lists exist by assigning RefBars to _refBars whenever either field is null, since RefBars builds both. I'll also treat a missing row, a negative index, as enabled. That matches how the None row at index 0 with distance 0 already counts as enabled, and it means the extension is only off when there is an explicit negative distance. I'll update the doc comment to say so. Tests should cover reading the property before RefBars, a RowPos missing from the list, the None row, and a row with a negative distance.